Several playlist operations misbehave. Fetching a playlist for a server keeps going after it has already succeeded. Adding the first item to an empty playlist does not give it position 0 and does not reset the playlist status to 'opening'. Inserting at a position that falls in a gap also shifts an item that sits before that position. Deleting a playlist attached to servers can fail while it detaches them. All four should simply work as intended.

In GetPlaylistForServer the fetch sits inside a try/catch that is probably a retry loop. After the query succeeds and "Get playlist done." is logged, nothing leaves the loop, so it runs the fetch again instead of returning. A break right after that log line fixes this, and the catch path stays as it is. The insert method adds pInsertedItem to playlistitems before it checks Count == 0. That check can never be true, so the empty-playlist branch is dead. The right test after the add is Count == 1. The spread step is off too. currentitemtoreplace is the item at pPosition or the nearest one before it. Shifting everything with position >= currentitemtoreplace.position therefore also moves that earlier item when there is a gap. Shifting by pPosition only affects items at or after the target, and the comment needs to say so. I keep currentitemtoreplace, because the code around it still uses it.

In the delete path, the loop walks pl.serverplaylist and calls serverplaylistBE.RemoveServerPlaylistItem on each entry. That call probably takes the entry out of the same collection, which breaks the enumeration. Looping over a ToList() snapshot avoids this. Tests should cover these cases: one successful fetch returns after a single query; the first insert gets position 0 and the status 'opening'; inserting into a gap such as positions 0 and 5 at pPosition 3 leaves 0 where it is; and deleting a playlist linked to several servers detaches every link without throwing.